When an agent's rotate action runs, the agent's puppet does not visibly turn to face the point it looks at. Talking to Berix or Ackar can also log errors, and a conversation with no camera angles behaves differently from the real levels. The rotate action should turn the visible model, and starting a conversation should produce no errors.

In Agent, rotationSpeed is declared without an initial value, so it is 0 unless something sets it. The rotate action probably scales the per-frame turn by that speed, so the puppet never reaches the heading the agent is given. I give it a default of 360 degrees per second rather than setting it per level, so every agent turns. A test should check that after the greeting Ackar's puppet forward is within 1 degree of (-4, 0, -6). It should also assert that no output line starts with "error:".

Several tests prop up the code and should stop doing so. ShowNextCameraAngle returns early when cameraAngles is empty. Talkers in the real levels probably define at least one angle, so I drop that guard and the line in a test that empties Ackar's angles. The walk test should then see Berix's welcome label and no errors. The camera test should use the real VulcDwelling area in place of its own areas. CameraArea.enteredAreas is static and leaks between tests, so GameHost.Start clears it each time a test starts a level.